The shooting script and the bullet script have small readability problems that make them harder to maintain. There is a stray double semicolon, a redundant chained GetComponent<Animation>() call when playing death clips, and the game-over delay is written as arithmetic instead of a plain value. Tidy these without changing gameplay behaviour.

In Shoot, the case 3 branch starts the enemyGameOver coroutine with a trailing extra semicolon. That is an empty statement, so it does no harm, but it looks like a mistake. When a hit plays a death animation, the code calls GetComponent<Animation>() on the parent and then calls GetComponent<Animation>() again on the result. Because the second call asks the same GameObject for the same component, it returns the same instance and adds nothing. BulletMove has the same redundant chain before Play(animationName), so I fix it there as well to keep the two paths consistent. enemyGameOver waits 1f + 2f seconds, and the comment beside it already describes the delay as 3s, so writing 3f makes the code match the comment.

All of these edits keep behaviour the same. The surrounding enable and disable calls, the speed randomisation, and the LoadLevel("Gameover") call stay untouched. I considered caching the Animation in a local variable earlier, but that is a larger refactor than this tidy-up needs. A manual check should confirm that the death clips still play and that the game-over screen still loads after the same delay.